When an arena wave has a boss but its regular units total zero, starting the wave does not spawn the boss, so the wave cannot be played as designed. A boss-only arena wave should still build a squad for the boss, and a regression test should confirm that starting such a wave queues the boss to spawn.

Only test code changes here, so I am pinning down behaviour that the arena wave logic must have. Right now I probably have a check in the arena or wave setup that treats a wave whose unit totals add up to zero as empty. That check likely skips creating any tandem, and the boss gets lost with the units. I need to confirm where the count is summed and whether bosses count toward it. The test scenario builds a stage with a single `Arena_Wave_Sequence` that has one boss and one unit entry with `Total = 0`. It sets the checkpoint and calls `StageStart` and `PlayerStartsWave`.

What the test must pin down is that the first entry in `Wave_Manager.currentManager.TandemsToSpawn` reports exactly one kill remaining. That one kill is the boss. Zero, or no tandem at all, would mean the boss was dropped. The room stays inactive so nothing actually instantiates, which keeps the test about the queued spawn rather than scene objects. The neighbouring test that expects `TandemsToSpawn` to be empty should still hold, since it covers a different case. I still need to check it.